The channel list keeps showing the programme that was current when a channel object first found one, even after that programme has ended. The present programme name and progress should update to the new programme once the cached one finishes, without needing a recreated object.

Right now ProgramData() returns programData as soon as it is non-null, and its doc comment says the present programme is cached for the object's lifetime. The programme-name getter also returns programName first whenever it is set. So once a programme is found, it is never fetched again, and stale data stays on screen past the programme's end. I want to keep the cache but check it for expiry. I take StartTime() through GetDTCTime and TimeUtil.ConvertToLocalTime, add Duration() seconds, and compare the result with DateTime.Now.

When it has expired, I clear programData, programName and programProcess so the fetch runs again. A Duration() of zero or less has no known end, so I keep it cached. The name getter must call ProgramData() before it trusts programName, otherwise its early return skips the expiry check. Tests should cover a programme that is still running and stays cached, and one that has ended and is refetched along with its name. They should also cover one with zero duration and the exact boundary, which stays valid because the comparison is >=.